The monthly AUM request for distributors gives wrong results. It ignores the fund the caller asks about and looks up data using the user ID where the fund belongs. Agents should get month-by-month AUM for the fund they request, so the app's figures can be trusted.

In GetData, the monthly AUM method builds a SqlDataAdapter on the stored procedure MobileApp_AP_MyMonthlyAUM_Prisavo. It binds Userid to @fund and binds Userid again to @UserID. The procedure therefore filters by a fund code equal to the login name. That probably matches nothing, or matches the wrong rows, and the Fund argument the method receives is never used. The fix is to bind Fund to @fund. @UserID, @period and @period2 stay as they are. I'm not renaming or reordering parameters, because the procedure matches them by name.

The sibling methods in this class probably carry the same kind of copy-paste slip. Separately, the AgentDownline template in the service interface has a stray space in "Nric =", and that also needs fixing. A test calls MonthlyAUM for meera over 2025-01 to 2025-03. It should check that the call succeeds, that the months come back in order, and that the first month's AUM is 10000.